In the trip entry form, saving with the amount, driver amount or winer amount box left empty, or holding non-numeric text, crashes with an unhandled format error. It should instead stop the save, flag the offending box with the usual Arabic "please enter the amount" message, and let the user correct it the same way the other required fields already behave.

Build_Debit fills TRP_AMOUNT, TRP_AMOUNT_DRIVER and TRP_AMOUNT_WINER by calling decimal.Parse on txt_amount, txt_amount_driver and txt_amount_winer. Its own comment admits that Check_Input never looks at these boxes, so an empty or non-numeric entry reaches decimal.Parse and throws FormatException. Check_Input already exists to gate input: it calls Program.Set_Error with a message and the control, then returns false, as it does for txt_cur_price. The natural fix is to add the three amount checks there, in the same style, rather than wrapping Build_Debit in try/catch. A catch there would not know which box was at fault and would not use the form's error display.

I'll use decimal.TryParse into one throwaway local shared by all three boxes, in the order amount, driver, winer, so the first bad box gets the focus and the error. I'm not adding range rules such as rejecting negatives, since the form doesn't ask for them. Both TryParse and Parse rely on the current culture by default, so whatever passes the check will also parse in Build_Debit. The comment in Build_Debit needs updating to say that Check_Input now rejects such text. Tests should cover each box being empty and being non-numeric, checking that Check_Input returns false and flags that box, and that valid decimals pass the check and build without throwing.